When a player picks Traditional Chinese, the Settings screen does not treat it as Traditional Chinese: the current-language label does not read "繁體中文", and the Chinese-only handling on that screen is skipped. Chinese players should see their language named and handled like Simplified Chinese.

UISetting checks for SystemLanguage.ChineseTraditional in two places. One is the switch on Player._CurrentLanguage that picks the language's display name. The other is the condition on _playerData.currentLanguage that, together with ChineseSimplified, decides the language string. The rest of the game probably stores Traditional Chinese as plain SystemLanguage.Chinese, for example in the language picker and the localization table keys, so neither check ever matches. The label then stays at string.Empty, and the Chinese branch is bypassed. I will switch both checks to SystemLanguage.Chinese instead of mapping values at save time, because the stored value should stay the one the rest of the code uses.

ChineseSimplified and the other languages stay as they are. Any remaining uses of ChineseTraditional elsewhere still need a look. This matters more now that the settings labels get localized texts starting at 2400. A test should select Traditional Chinese, then assert that currentLanguage.text reads "繁體中文" and that the choice persists after a restart.